Several identifiers in the playlist editor are misspelled: MudicDirPaths on the config, LoadMediaDirectry on MediaFinder, and others such as MugicLength and MEDIA_UPDATE_INVERVAL. They make the code harder to read and search. Please correct the spellings everywhere so every caller stays consistent and the project still builds.

In this playlist loader, the code reads the first entry of App.Global.AppConfig.MudicDirPaths as the base directory. For each media src in the SMIL document it calls finder.LoadMediaDirectry, and it adds the result to the list when it is not null. Both names are misspellings. They are defined elsewhere, in Config and MediaFinder, so this file has to follow whatever those definitions become. I am doing a straight rename everywhere rather than keeping the old names as aliases next to the new ones. Two names for the same thing would leave the confusion in place.

Renaming the Config property may change the key the config is stored under, if it is ever serialized. That still needs a look. Other callers, such as the album list setup and the config factory, must be updated together with this file. The rename should not change any behaviour. The check is that the project compiles and that loading a playlist still resolves its media.